The POWERLINK device integration has three gaps. When the OpenConfigurator core fails to build the process image, no build error appears. The error check looks at an earlier result instead of the process-image step, so a broken configuration looks like a successful build.

We also need two more ways to manage a device's host parameters. One is to add a writable SDO parameter for a given object index and subindex, with a given name, POWERLINK data type and initial value. The other is to move an existing I/O parameter to a new parameter id while keeping its name, type, channel and access rights, for example when a mapping is renumbered.

In the build path, the code writes the build output to a file and then calls OpenConfigurator.BuildProcessImage, but it discards the return value. The next check, res.IsSuccessful(), therefore tests whatever res held from an earlier core call. A failing process-image build passes through silently and the BuildErrorMessage never gets raised. The fix is to assign the call's result to res, so the existing error branch reports the right failure using the same resource text and error message it already uses.

For SDO parameters, I am following the shape of the existing I/O helpers here: resolve the connector through editor.ConnectorEditorFrame.GetConnector(editor.ConnectorId, true), return false if the editor or connector is missing, then add to HostParameterSet. The parameter id is 0x05000000 with the object index shifted left by 8 and the subindex ORed into the low byte. That encoding assumes a 16-bit index and a subindex that fits in one byte, so callers must respect those limits. Access is ReadWrite on both sides and the channel is None. The IEC type comes from DataTypeSupport.GetIecTypeFromPowerlinkDataType, so the caller passes the POWERLINK type name, not an IEC one.

To move an I/O parameter, the parameter must be an IParameter13 so both access rights can be read back; anything else returns false. I remove the old id before adding the new one, copying VisibleName, the two access rights, ChannelType and Type. I have not checked what AddParameter does when toId is already taken, so that needs a look before callers rely on it. Callers will probably be the mapping and modular-child editing code, and they have to call this wherever a parameter's position-derived id changes.

A test should pin down four things. First, a failing BuildProcessImage must produce a build error. Second, the SDO id encoding must be right for a sample index and subindex, along with the type and value set on the parameter. Third, after a move, fromId must be gone and toId must carry the same name, type, channel and access rights. Fourth, a null editor must return false from both helpers.